The sniper anchor time-setting view registers and unregisters its listeners with bare numbers (49011 and 49015). Nobody can tell what these events mean or find their senders. The view should subscribe through the named UI event identifiers, as the other UI views are moving to, so the wiring reads clearly and stays consistent.

Right now RegisterEvent hooks OnHandler to 49011 and Refresh to 49015 on EventCenter.Instance, and UnregisterEvent removes the same two pairs. The only link between these numbers and what they stand for is memory. If one side is mistyped, say a register with a slightly different id than its unregister, the compiler says nothing and a listener leaks. Neighbouring views in the sniper anchor family use nearby raw ids, 49010, 49012 and 49014, which makes such slips easy.

I'm switching both methods to UIEventType.UI_SNIPERANCHOR_TIMESETTING and UIEventType.UI_SNIPERANCHOR_SETTIMERESULT_UPDATE, in the same UIEventType.UI_SNIPERANCHOR naming the other sniper anchor view moves to. I'm not adding a local constant in this class, because that would just move the magic numbers around. The key thing is that each name maps to exactly the value it replaces, 49011 and 49015. Otherwise behaviour silently changes. I still need to check that against the UIEventType definition. A test should confirm that firing each event still reaches OnHandler and Refresh, and that unregistering removes them.